Several local variable names in the tutorial script contradict what the code does, and that makes the animation code hard to follow. The reward text fades in, but its animation is called a "hide" animation. The per-step text fade runs both ways yet is also named "hide". The end-screen instruction fades, which go from fully visible to invisible, are named "show". The audio source is held in an abbreviated variable named audi. I want these names to describe what they hold or do, with no change at all in behaviour, timing or easing.

The method that shows a reward first cancels any running reward animations. It then builds a FloatAnimation from 0.0f to 1.0f over 500 ms that writes the value into the alpha of _rewardText, and starts it next to scaleRewardAnimation. Going from 0 to 1 on alpha is a fade-in, but the variable is called rewardHideAnimation. Someone reading the Animate calls at the bottom would expect the reward to disappear. The name most likely came from copying a hide routine and was never changed. I'll rename it rewardShowAnimation so it pairs with the scale animation and says what actually happens.

The text fade method has the same problem with a twist. Its FloatAnimation runs from show ? 0 : 1 to show ? 1 : 0 over 1000 ms, so one object covers both directions depending on the flag. Calling it hideAnimation is wrong half the time. Splitting it into two differently named variables, one per branch, would double the lambda that rewrites the colour-tagged text each frame for no gain. A neutral name fits better, so fadeAnimation it is. It keeps its delay and the tag derived from textIndex. Nothing about how the animator identifies it depends on the local name.

The three end-tutorial exits, GoToTutorialFromEndTutorial, GoToGameFromEndTutorial and GoToMenuFromEndTutorial, each build an animation from 1.0f to 0.0f over 600 ms with EaseInOutQuad. On each frame it updates the alpha of the EndScreenInstructions text and rewrites its hex colour component. That animation fades the instructions out, yet all three call it showEndInstructions. I'll rename it hideEndInstructions in each method. In the same methods the AudioSource fetched with GetComponent is called audi, which reads like a typo. audioSource is clearer and matches the type. The captured variable inside the volume lambda changes with it, and the lambda still drives volume from its current value to 0 over 800 ms.

This is a renaming only. I'm deliberately not merging the three nearly identical exit methods into one helper, even though the duplication invites it. That would change structure and call order: the tutorial exit starts the music fade before the text fade, and the other two do the opposite. A pure rename is easy to review and cannot change behaviour. The ordering and the duration comments stay exactly as they are. The same cleanup is happening in the game controller: nick, A and a become descriptive names there, and the reset method becomes ResetPiques to match the Piques counter it zeroes. Any caller of the old reset name has to be updated along with it, so I still need to search the project for references to ResetBrokenBlocks.

Edge cases are limited to C# scoping. Each renamed local lives inside a single method, so none of the new names can collide across methods. I need to check that no existing field or local in those methods is already called audioSource, fadeAnimation or hideEndInstructions, which would shadow or clash. Lambdas capture by variable, so renaming the captured audioSource must happen in both the declaration and the closure body, or the code won't compile.

A test doesn't need to pin down much beyond compilation and unchanged behaviour. In a play-mode check, the reward text should still fade in while it scales, the per-step text should still fade in either direction with its delay, and each end-screen exit should still fade the instructions to zero over 600 ms and the music to zero over 800 ms. Comparing alpha and volume at fixed points during those animations against their current values would confirm the rename is purely cosmetic.